The comment above SpellBookTrainsSealsEvolvesAndEnhances (Job 18) has overlong lines compared with the lines around it, so it is harder to read and breaks the file's wrapping. Rewrap it to match the surrounding width without changing its wording.

The Job 18 comment runs over four lines. Its third line runs on past "(the premium seal);" straight into the Fire Rain evolve-and-enhance clause, which makes it much longer than the others. The lines just above it wrap at a consistent width, so this one line stands out. Nothing in the test body or the [Fact] attribute is involved. Only the prose layout is wrong.

I will keep every word as it is and only move line breaks. The first two lines already fit, so they stay the same. The text from "next grade's)" onward gets reflowed: the third line now ends with "Fire Rain evolves with five spirit", the mana-stone sentence continues on the next, and "client." ends up on its own short line. I am not rewording the comment, because it already describes what the test checks. Since the change touches only a comment, no test behaviour changes and there is nothing new to pin down.